When Level 1 starts, the background music source (Bgsource) and the ambience source (Ambiencesound) are not checked. The pause test covers Ping, MUSICSOURCE and SORUCE1 only. The level's background sound should be confirmed to be playing at volume 0.2, and its ambience should be confirmed to be playing, before the player opens the pause menu.

The test PauseStopsTimeAndSoundAndCloseOrBackResumesThem runs ToLevel1 and opens Pause_BikeMaster. It checks that Ping freezes, that MUSICSOURCE reports "sound stopped, off", and what SORUCE1 does while paused and after Escape. It never looks at Bgsource or Ambiencesound. A level that loads with silent background or ambience would still pass. I want the state of these two sources captured before pausing, so I put "show Bgsource" and "show Ambiencesound" ahead of "button Pause_BikeMaster Open" in the same run. That is cheaper than a separate test, and it records the unpaused state in a known position.

The assertions should read only index 0 of each Shown list, since each source is shown once. For Bgsource I want "sound playing, volume 0.2", which fixes the expected volume. For Ambiencesound I only assert "sound playing", because I don't want to tie the test to a volume I haven't settled. The scene setup probably has to create both sources on the level. The Page<T> cleanup in Scenes, which now returns the component directly, is unrelated to this.